When exporting to an ini file, the dialog always appends ".ini" to the entered name, so typing "settings.ini" produces "settings.ini.ini". A name that already ends in ".ini", in any letter case, should be used as typed, matching how backup names are handled.

In ok_Click, backups only get ".meb" when the name lacks it in any case; the doc comment says "Save.MEB" is kept as is. The other branch is unconditional: it builds Native.exportFileName from txtDir.Text, a backslash, txtFileName.Text and ".ini" with no check. Anyone who types the extension gets it doubled. I will put a case-insensitive check between the backup branch and the final else that uses the name unchanged when it already ends with ".ini", and extend the doc comment.

I use EndsWith with StringComparison.OrdinalIgnoreCase rather than copying the backup rule's "contains" idea. A name like "config.ini.old" does not end in ".ini", so it still gets the suffix. Ordinal comparison keeps culture rules out of it. Tests should check that "settings" becomes "settings.ini", that "settings.ini" and "Settings.INI" stay unchanged, that "a.ini.txt" gets ".ini" appended, and that backup naming behaves as before.